When the user has not turned on a custom display order for quantities, the display order is rebuilt with the generic default sort. In that case the quantities should appear in their defined order (their "pořadí") instead, so the non-user view follows the configured sequence.

RebuildPoradiZobrazeni sets StrktParametru.PoradiZobrazeni.TypSort from the header flag PoradiZobrazeniVelicinUzivatelske. When the flag is true it chooses USER, and when it is false it chooses DEFAULT. The method then branches on whether TypSort equals USER. So the non-user path depends entirely on what DEFAULT means to the sorting code. That produces the wrong sequence when the user has not asked for a custom order, because the quantities should follow their defined order.

The fix is to pick enumPORADIZOBRAZENISORT.PORADI in the false branch of the ternary. The USER path and the USER check that follows stay the same. I'd rather not change how DEFAULT sorts, because other callers probably rely on it. I still need to check that PORADI is handled wherever TypSort is consumed, including any switch that might fall through. A test should rebuild with the flag off and confirm the order follows each quantity's pořadí value. It should also rebuild with the flag on and confirm the user order is unchanged.